The RC import code in the ImpExLibrary writes its log entries with severity names that do not line up with the severity names the shared LANDETROLog logger is being standardised on. Elsewhere in the library, the older GFILog calls are being moved onto LANDETROLog at the same time. The goal is for every import path to log through the same logger with the same severity vocabulary: the missing RC35_EXPORT node, the newer-build refusal, backup and revert, and default scheduling options. Errors should still be recorded as errors and progress as information. Messages, error codes and behaviour must stay exactly as they are.

The import class already routes everything through LANDETROLog.LogEntry, but it passes LANDETROLogType.error and LANDETROLogType.information. Error entries cover several cases:
- a missing RC35_EXPORT node, in both the UI and console import paths;
- an xml build strictly greater than Config.Build;
- exceptions caught in the console import, the backup, the revert and the default scheduling import.

Information entries mark the start of console import, finding the node, a successful backup, a successful revert, and the start and end of importing default scheduling options.

The sibling classes are being converted at the same time. They currently call GFILog.LogEntry with GFILogType.info, error, INFO, NORMAL and LOG, and they are moving to LANDETROLog.LogEntry with LANDETROLogType.gfilogInformation or gfilogError. That tells me the severity names LANDETROLogType is expected to expose are gfilogError and gfilogInformation. The short error and information members this file uses probably no longer match, and that would likely break the build or at least leave two vocabularies in use. I still want to open the enum itself and confirm which members it defines before relying on that.

The simplest consistent fix is a one-to-one substitution in this file: error becomes gfilogError and information becomes gfilogInformation. I considered adding error and information back as aliases on the enum so this file would not need touching. I'd rather not, because the rest of the library is converging on the gfilog-prefixed names, and aliases would keep two spellings for the same severity alive indefinitely. Wrapping LogEntry in a local helper would hide the mismatch instead of resolving it. Since this file only ever logs errors and information, with no warning or debug level, the mapping has no ambiguity. That differs from the other conversion, where NORMAL and LOG had to be assigned a side.

Everything else in these blocks must stay put. The message texts remain byte-for-byte the same, including the existing "then the current build" wording, because log readers may grep for them. The SetError codes stay as they are: -10 for a missing node, -6 for a newer build, -8 for backup, -9 for revert and -11 for scheduling. The setLastTreeNode(0, 3) failure marking, the addDebugMessage calls, the currentError assignments and the return values are also unaffected. The build comparison stays strictly greater-than, so an equal build still imports. In the catch blocks, only the severity argument changes; the logged text is still e.Message.

Beyond this file, I need to search the whole project for any remaining LANDETROLogType.error, LANDETROLogType.information and GFILog references. Some files outside the ones I'm converting probably still use them. I also need to confirm that the project references whatever assembly defines LANDETROLog once GFILog usage is gone.

For verification, the first check is that the library compiles with no leftover old enum members. Behaviourally, a test should feed an intermediary file without an RC35_EXPORT node and assert three things: an error-severity entry with the exact "No RC35_EXPORT node was found for importing!" text is written, error -10 is set, and the tree node is marked 3. A second test should use a build attribute one higher than Config.Build and expect error -6 with the newer-build message at error severity. Another should use an equal build and expect the import to proceed. A successful backup should produce an information-severity entry, and a failing File.Copy should yield error -8 logged as an error.